LiLianManager sends its notifications as bare integers: 113003 for the per-activity close notice and 20030 for the activity update. Nobody can tell what these mean or find their listeners by searching. The same is true of many other senders. Each should send a named notification id so the code reads clearly and matching listeners are easy to find.

At present LiLianManager, after clearing SmallFightId, calls FacadeManager.Instance.SendNotification(113003, ...) with the cached static id. Later it sends 20030 with a null body, then updates the red-dot tree. The numbers carry no meaning at the call site. A typo would silently go to the wrong observer, and finding who handles "activity closed" means grepping for a magic number. I'll use NotificationType.LILIAN_CLOSED_ACTIVITY and NotificationType.ACTIVITY_SERVER_INFO_UPDATE, keeping the payloads and the control flow exactly as they are.

The same replacement applies across the codebase (CheckLiLianDataOpenCommand's 20031, GameMain's pause notice, and so on). The observers registered for these ids probably still use raw numbers and need the same pass. The key risk is a constant whose value differs from the literal it replaces, which would break delivery. So I need to check each NotificationType value against the old number, and a test should confirm these notifications still reach their existing handlers.